Starting two merge translations at the same time, for example with `MergeTranslateFileAsync` on two files together, does not work. Both calls share one client and its request headers, so the second call clashes with the first over the trace id header. One call fails, or a call can end up reporting under the other's trace. Concurrent merge translations should both finish, each with correct output and its own trace id, without callers having to serialize them by hand.

`MergeTranslateFileAsync` calls `AddTraceIdToHeader` at the start and `ClearTraceIdFromHeader` in its finally block. `AddTraceIdToHeader` builds a span context and puts its string form into `_clientProxy.AdditionHeader` under "uber-trace-id" using `Add`, which throws if the key already exists. The header dictionary is static and shared. If a second merge starts while the first is still running, its `Add` throws. Even if it got past that, the first call's finally would clear the header out from under the second one. The existing comment only asks that add and clear be paired. That is not enough once calls overlap.

I'll serialize the whole split–translate–merge flow with a static `SemaphoreSlim(1, 1)`, acquired with `WaitAsync(token)` before the try. Replacing `Add` with an indexer set would stop the throw, but the two flows would still overwrite each other's trace id and clear it early. A per-request header would be cleaner, but the shared `AdditionHeader` is the only channel here. A plain `lock` is ruled out because the body awaits.

Two edge cases matter. If the token is cancelled while waiting, `WaitAsync` throws before the try, so no release runs and the count stays correct. If `ClearTraceIdFromHeader` throws, the lock must still be freed, so the release goes in a nested finally. I'll update both doc comments to say the call now waits for the lock. Other callers of `AddTraceIdToHeader`, if any, probably need the same lock, and I still need to check that. The test should run two translations through `Task.WhenAll` and check that both outputs are correct.